The desktop test that walks through the video panel modes opens every panel by calling the panel manager's SetMode directly. So it never exercises how a user actually reaches these panels, which is by tapping the matching row in the left main menu. A broken or mislabelled menu row would go unnoticed. The test should open each panel through its main-menu row where one exists. It should keep the direct call only for panels that are opened from their callers. It should confirm the resulting panel mode as well as the label and orientation lock, and leave the menu closed afterwards.

Right now the test builds a list of tuples pairing an EVideoPanelMode with the label text expected on screen and the expected ELockOrientation. For each one it marshals a call to W.VideoPanelManager.SetMode onto the UI thread. It then checks that DesktopApp.Screen() contains that label and that LockOrientation.CurrentMode matches. The finally block restores the original mode. This proves each panel renders and locks orientation correctly. It says nothing about whether the main menu can reach it, because the menu is bypassed entirely.

The gap is that navigation isn't covered. If a menu row's caption changes, or its handler opens the wrong mode, the test still passes. I want the test to drive the UI the way a user does. That means opening the menu and tapping the row by its visible text.

Not every mode has a main-menu row. EpgGrid and ExtWidthAddition are opened from elsewhere in the app, so tapping a menu entry for them is impossible. I'll add a leading tuple element holding the menu row caption: "Teletext", "Channel list", "Channel relations", "Scheduler", "Radio", "TV" and "Remote control". The two panels opened from their callers get null, and for those the test keeps the direct SetMode call. A per-case split like this beats two separate loops, because the assertions stay shared and the table stays the single description of each panel. The captions are my expectations of the menu text. I still need to check them against the actual menu strings before relying on them.

For the tap path, the menu may or may not be open. After tapping a row it probably closes, but I shouldn't assume either way. So I'll check W.LeftMenuPanelManager.IsMenuShown and invoke the existing Do("Menu") helper only when it isn't shown. Then I'll assert that DesktopApp.Host.Tap(caption) returns true, passing the caption as the message so a missing row is obvious in the failure. Tapping could land the app in a different mode than intended while still showing a similar label. So I'll add an explicit check that W.IUIMainApi_VideoPanel_GetMode() equals the expected mode, alongside the existing label and orientation assertions. The failure message for the label check keeps using the mode and the screen dump.

Cleanup needs one more step. If a case fails with the menu open, or the menu stays visible after a tap, later tests would start from a dirty state. In finally, before restoring the video panel mode, I'll set the left menu panel to ELeftPanelMode.None on the UI thread with a null parameter. The final assertion that orientation lock returns to None after restoring the mode stays as it is.

What the test should pin down after this is fourfold. Each menu caption exists and is tappable. Tapping it produces exactly the intended panel mode. The panel shows its expected label. The orientation lock matches the per-panel expectation, which for Channel list and Remote control is Landscape. The two caller-opened panels remain covered through the direct path, so coverage of rendering doesn't shrink.